The print, user vehicle archive, user data and vehicle photo client classes still send their requests through the older stack service, with endpoint addresses drawn from the old URL configuration. The rest of the business layer is moving to one shared catalogue of endpoint paths and one way of posting, so this file is now the odd one out and keeps old dependencies alive. Please move every call in these four classes onto the shared mechanism. Each method must keep its current return values, success checks and request bodies, so callers see no difference.

Every method in these four singleton classes calls StackService.PostStack with a UrlConfig field and a body. Most use the generic overload and read Data. The pass/fail methods (CheckPrint, PrintReport, the EvveNor transitions, the photo deletes and the audit/publish calls) use the non-generic overload and look only at the code. GetPrintLogViewList is the only call that passes "POST" as a third argument. Success is either result.Code == Res.Code or result.IsOk, depending on the method. Failure gives null, false or an empty string.

The need is consistency. The neighbouring car, login and comment classes are being moved off ServCentrOperator and WebClient RestPost onto Apis endpoint constants with a typed Post<T>. If this file stays on StackService and UrlConfig, the project keeps two parallel ways of naming endpoints and sending requests. I want one.

The plan is to swap the transport only, one call at a time. Each UrlConfig field becomes the matching Apis constant, followed by .Post<T>(body), with the same T as before. Where the non-generic overload was used I post with Post<object>, because those methods never read Data. I leave every success test exactly as it is. Code == Res.Code and IsOk are not shown to agree, so I will not merge them. The null check on the response stays too.

I could map the names one-to-one by spelling, but many Apis names differ from the UrlConfig ones. Examples are UPerson to UserVersionSearch, EvveNorSearchDevice to UserVersionDownload, queryprintmodel to printDevice_Query, photolist to GetVehiclePictureList, and print_down to printdatadownload. For each pair I still need to check that the Apis constant resolves to the same server path the UrlConfig field did, because a wrong pairing would compile and fail only at runtime.

The edge cases are mostly about what goes over the wire.
- The bodies must stay byte-for-byte the same in shape. That covers codeArray wrapping the code list, the shorthand new { ids } taking its name from the parameter, ids = arrstr, and md5list and inputs sent bare.
- Detail's anonymous object with PrintLogId, ModelId, StationId and UserId from Setting must not change.
- Dropping the explicit "POST" argument is only fine if the Apis Post helper always posts. That still needs a look.
- I also need to confirm that Post<T> can return null on transport failure or always returns an object. The existing null checks cover both cases, so they stay.
- The helper's handling of tokens and timeouts may differ from StackService's. That deserves a check, since some of these calls are writes.

Other changes follow from this. The Common.Utils and Business.Entity.VideoLog usings probably become unused and can go, but the file must still build without them. The file's header comment describes the old StackService.PostStack and UrlConfig path and should describe the new route instead. Inline comments that name the "non-generic overload", "UrlConfig endpoint" or the explicit "POST" argument need rewording so they do not mislead.

A test should fake the posting layer and check four things for each method:
- the path it hits;
- the exact body shape, especially the codeArray and ids property names;
- that a matching code or IsOk maps to Data or true;
- that a null response or a mismatched code maps to null, false or an empty string.

GetVehiclePictureList and the parts query should still return only Data.list on success. PrintSubmit should still give an empty string on failure, where PrintSubmitV3 gives null.